The RAM and flash base addresses are hardcoded as magic numbers in the ISP programming routines. RAM is assumed to start at 0x10000000, and flash reads and writes assume address 0. This makes the code harder to read and easy to get wrong. The base addresses should come from the device definitions so that the meaning is clear and they are defined in one place.

Right now the code that pushes the hand-assembled startup stub computes its RAM target as 0x10000000 plus 512. ReadFlashBin and the data-only WriteFlashBin overload both declare a local address of 0 and pass it on. These literals repeat knowledge about the LPC memory map that belongs with the device description. LPCDevice already supplies per-device options such as flash size, so I want it to expose BaseRamAddress and BaseFlashAddress, and the callers should use those. The 512-byte offset into RAM stays where it is, because it is specific to this routine. Behaviour should not change as long as the new members equal 0x10000000 and 0.

While I am in here I am also dropping the throwaway locals in ReadFlashHex and the WriteFlashBin overload. In the other file I am removing a redundant UInt64 cast in the sector lookup. A test should confirm that the Go address and the flash read/write start addresses are unchanged. The types of the new constants need a look, because they must convert cleanly to ulong.